The article list in the content management page does not show which user each entry belongs to. For every row it shows the title, time, flags, view count, comment count and so on, but the user name stored with the article is never loaded, so the list has nothing to display for it. I want each listed article to carry its stored user value, whether the list is filtered by column or not and on every page, not just the first. Editors need to see at a glance who entered each item without opening it.

Right now the listing builds one of four SELECT statements. The choice depends on whether the column table `CallalorWzlm` is joined in as `b` and on whether `ipageNow` is below 2. Each statement pulls the same twelve fields from `CallalorWzLr`, from `CallalorId` through `CallalorPl`, ordered by `CallalorSj` descending. Later pages use a `Not In` subquery over the top `(ipageNow-1)*numPerPage` ids. None of them selects `CallalorYh`, the field that holds the user. So when the row loop fills `RecordTitlePic`, `RecordIntro` and `getRecordPl`, nothing supplies the user. `RecordAutGly` looks like the variable meant for that value. I still need to check where it is declared in this file and how the row markup uses it.

The fix is to add `CallalorYh` to the select list of all four statements and assign it to `RecordAutGly` in the loop. The four strings are near copies of each other, so I have to edit every one. If I miss one branch, the user shows up on page one but not page two, or only when a column filter is active. The joined variants need the `a.` prefix because both tables are in the FROM clause. The plain variants use the bare name. The inner subqueries return only the id for exclusion, so they stay as they are.

The new field goes at the end of the list, after `CallalorPl`. The loop reads several fields by ordinal, such as `rsNewsRow[8]` for the title picture and `rsNewsRow[9]` for the intro. Putting the new field anywhere earlier would shift those indexes and quietly swap the displayed data. Appending keeps every existing ordinal where it is.

For the same reason I read the new value by name, `rsNewsRow["CallalorYh"]`, the same way `CallalorPl` is already read, not by a new index. That does not depend on its position, and it is harder to break if someone reorders the list later. Pulling the user from a separate lookup per row would also work. But it adds a query for every line when the value already sits in the same table row.

On edge cases: older articles may have no user stored. `ToString()` on a null database value gives an empty string, so those rows should show a blank, not throw. The user field also has to exist in the `CallalorWzLr` table under every table prefix that `TalraRa.AllVar.SjkQz()` can return, otherwise all four queries fail. If the field's type is long text, some databases may not allow it alongside `top` and `order by` in the same query. I should check that against the schema. If `RecordAutGly` turns out not to be declared or rendered yet, I will need to add that in this file so the value reaches the page.

A test should cover all four query paths. That means with and without the column filter, and on page one and on a later page. It should check that each listed row shows the stored user, and that a row with no user renders as blank. It should also confirm that the title picture, intro and comment count still show the right values, which proves the ordinal reads did not shift.